The handlers that respond to list toolbar actions refer to the members of the action enum (`euActionType`) by inconsistent names: VIEW, ADD, DELETE in this file, and View, Add, Del, NEW, EDIT and others elsewhere. The enum now names its members with a single prefixed convention, so these references no longer match it. Every handler should use the unified names, so the project builds and each view, add and delete action still reaches the right branch.

In this handler, `lstStrax_SprActionEvent` compares the incoming action against `xmlControl.euActionType.VIEW`, `ADD` and `DELETE`. The enum's members now carry the `at` prefix (`atView`, `atAdd`, `atDel`, `atEdit`, `atRefresh`), so the old names will not compile. The fix is to point each comparison at its new counterpart: VIEW becomes atView, ADD becomes atAdd, DELETE becomes atDel. The branch bodies stay as they are, including the `bEdit` gate on viewing and the null check on `lstStrax.Current` before delete.

I am not adding aliases or keeping the old names in the enum. That would preserve the mixed spellings this work is meant to remove. The other handlers need the same treatment: some use View/Edit/Add/Delete/Refresh, others NEW/EDIT/DELETE. NEW maps to atAdd and Del/DELETE both map to atDel, so I have to map by meaning, not by spelling. Further files probably still reference old names, and a clean build is the real check. A test should fire each action on this list and confirm the matching branch runs.